The order details status arrow control crashes if it gets mouse input, or an out-of-range ArrowMode value, before ArrowMode has ever been set. This is because its drawing strategy starts out null. The control should work out of the box in its default mode, without callers having to set ArrowMode first.

Today CurrentArrowMode stays null until the ArrowMode setter runs. The mouse handlers call into it without a null check, so mouse input that arrives before ArrowMode is set throws. Also, if the setter gets a value outside the enum, none of the switch cases assign anything. The first time through, that leaves null, and the DrawDefault call right after the switch throws. The existing comments record both hazards. The root cause is simply the missing initial strategy.

I'd rather give the control a strategy in the constructor, right after InitializeComponent, than add null checks to every handler. I'll use PlainArrow, which I take to be the strategy for the default mode. It's worth checking that this matches ArrowMode's default value, so the two don't disagree. With that in place, an out-of-range value just keeps the previous strategy instead of crashing. I'll update both comments to say so. A test should create the control, send mouse input without setting ArrowMode, and expect no exception. It should also set an invalid enum value on a fresh control and expect the same.